Event cards cannot run a skill check as one of their own actions. Today a skill check exists only on an event choice button, where the hero rolls against a difficulty. Designers want to put a check directly in an event card's action sequence: test one of the hero's skills against a difficulty, show the roll result, then carry on with one set of actions on success and a different set on failure. The dice count and roll feedback should match the choice-based check, so players see the same rules wherever a check comes from.

ExtendedEventCardSystem attaches performers in OnEnable and detaches them in OnDisable for each event game action it handles: adding cards to the contact deck, loading scenes, running Unity events, and others. Nothing handles a skill check game action, so a SkillCheckGA queued from event data would have no performer. The dice logic for checks sits in ChoiceButtonSetup, and GetSkillValue, which maps a SkillType to the matching HeroData stat, is a private instance method there. I am making it public static so the new performer reads skills exactly as choices do, without copying the switch. I will still check that the method uses no instance state.

The performer gets the player's hero from graphtest.GameManager.Instance.player.heroData. It rolls Mathf.Max(1, skill value) dice through DiceManager.Instance.RollMultipleDice, so a hero with a skill of zero still rolls once. The roll finishes in a callback, so I set a flag there and yield on WaitUntil. Success means the total is greater than or equal to Difficulty. I log the numbers, call ShowRollResult, and wait two seconds so the player can read the result. Then I pick SuccessActions or FailureActions and add each one with ActionSystem.Instance.AddReaction rather than performing it directly. That way the follow-ups run in order as reactions of this action, the same way other performers chain their effects. If the chosen list is null I stop, because authored data may leave one branch empty.

Both attach and detach must be added, or a stale performer stays registered after the system is disabled. SkillType is the new shared enum. The SkillCheckGA type with SkillType, Difficulty and the two action lists has to exist elsewhere. Tests should cover three cases: a total equal to the difficulty counts as success, only the chosen branch's actions get queued, and a null branch ends the action without an error. A zero skill should still produce one die.